Several UI tests repeat the same steps to click a control. Each one works out the screen point at the control's centre on the UI thread, then sends xdotool a mousemove followed by a click. The copies appear in the ladder-cell click helper, in the right-click on a ladder cell, and in the Force Value dialog test. This makes the tests noisy and easy to get subtly wrong. One shared way to say "click this control in its middle, with this click" is wanted.

Right now Click_Cell runs a lambda on the UI thread that both scrolls the panel to the block and returns the block's centre converted with PointToScreen. It then sleeps past the double-click time and sends "mousemove X Y click 1". The menu test computes the same centre for cell (0,2) and sends "click 3". The Force Value test does the same with a double click ("click --repeat 2 --delay 100 1") and again for button_OK. I'll add a helper next to Ui.X, Ui.Run and Ui.Wait. It takes a Control and a click string that defaults to "click 1", computes the centre on the UI thread, and sends the mousemove followed by the click.

In Click_Cell the scroll has to stay in its own Ui.Run before the sleep. The helper reads PointToScreen after the sleep, so the point is taken after scrolling, which is still correct. The 600 ms sleep stays where it is, between the scroll and the click. Because the click string is free text, the right-click and double-click callers just pass their own strings. The tests should still pin down that the intended block is selected and the form focused, that the context menu opens, and that the Force dialog opens and closes.